The async bulk and single-entity methods on DbContext, such as BulkSaveChangesAsync, BulkMergeAsync and SingleInsertAsync, fold their cancellation token into the operation through a helper class called BulkOperationExtensions2. The name does not say what the class is for, and it reads like a leftover duplicate of another extensions class. The class should carry a name that describes its job: extending the Action<BulkOperation> configuration delegates. Every async entry point should keep the same cancellation behaviour it has now.

Today each BulkSaveChangesAsync overload wraps the caller's Action<BulkOperation>, or a null one, with BulkOperationExtensions2.WithCancellation. It then runs the synchronous BulkSaveChanges inside Task.Run with the same token and ConfigureAwait(false). The generic async methods elsewhere use the same helper with its WithCancellation2 overloads: BulkMerge, BulkSynchronize, BulkUpdate and the Single* operations. Nothing is wrong with the behaviour. The trouble is the name. BulkOperationExtensions2 says nothing about being a helper over action delegates, and the "2" suggests a stray copy of another class.

I'll rename the class to BulkOperationActionExtensions and leave the method names WithCancellation and WithCancellation2 as they are, so this stays a pure rename. I could also tidy the "2" suffix on WithCancellation2 in the same pass, but that would widen the change, and the generic overloads probably exist because of overload resolution with the non-generic one. That needs a look before anyone touches it. All call sites have to move in one go: the four BulkSaveChangesAsync overloads, the BulkMerge/Synchronize/Update async methods, and both sets of Single* async methods, including the ones that wrap through WrapSingleOperationAction or bbe first. I still need to search the solution, including conditional-compilation branches like the #endif-guarded blocks, for any remaining reference to the old name.

Since behaviour does not change, tests should confirm two things. A token that is already cancelled makes each async method end cancelled without running the operation. A null action passed to BulkSaveChangesAsync still gets wrapped without error. A clean build across all target frameworks is the main check.